The game's tests can't tell whether the game actually quit. As a result, nobody can check that back on the menu asks before exiting, that cancelling keeps the game running, and that confirming quits exactly once. The test harness should expose how many times the game has quit so these flows can be asserted.

The test harness TestGame sets up a data directory, builds the Main object with Renrebex.ColorSwitch.Main, and ticks. On Dispose it destroys that object. Nothing in it observes the application quitting. I want tests for the back button on the menu: the first back does nothing, the second opens ExitAppDialogStateController, cancel closes it, and confirm quits. I also want a level-exit case that confirms without quitting. Those tests need a count rather than a boolean, so I can assert 0 and then exactly 1.

Unity raises Application.quitting when the game quits. I'll subscribe a handler in the constructor that increments a read-only Quits property, and unsubscribe in Dispose. Since Restart builds a fresh TestGame, a handler left attached would make an old harness keep counting after disposal. It would also leak across tests. Whether the game's quit path actually raises quitting in the test environment still needs a look in the exit code.